Several components assign an awaited client or storage result to a local variable and then just copy or return it. In the attendance-from-scan code, the student lookup result is also aliased under a second name before use. This is extra noise that makes the flow harder to read. The code should use each result directly and behave exactly as before.

In the scan handler, the result of StudentInfoesClient.GetStudentInfoAsync is stored in studentInfoSave and then immediately copied into getStudentInfo. The DtoForAttendance is built from getStudentInfo. StudentID uses Convert.ToInt32 on getStudentInfo.StudentID without null-propagation, and ClassId uses a null-conditional chain that falls back to 0. The alias adds nothing, so I'll drop it and read studentInfoSave directly in both places. I keep the existing access pattern as it is: StudentID still dereferences without a null check and still throws if the lookup returns null. The surrounding comment says the catch then shows the generic error toast, and I'm not changing that behaviour here. ClassId keeps its fallback to 0.

The same cleanup applies to the sibling components: the parent and staff profile getters, the progress bar width, and UserInfoComponent's AuthResponse and Parent assignments. Each becomes a direct return or assignment. Behaviour doesn't change, so the existing scan tests are enough. If any exist, they should confirm that StudentID and ClassId come from the lookup and that a null lookup still lands in the error path.